The device setup step that measures the scanned canvas does not work. The four steps that store the first to fourth angle, and the dark-pixel check, go through members with unclear names. The edge search they need does not exist in a readable form in the image transforms. For a thresholded canvas (0 where dark, 255 elsewhere), setup needs to know where the dark content starts from the top, bottom, left and right, and how far each edge is tilted. Without this, region bounds and skew cannot be measured reliably.

Right now `StoreFirstAngle` through `StoreFourthAngle` assign `Context.Region.Timeout`, `Retries`, `Threshold` and `Mode` from calls to `ImageTransforms.Ⴗ`, `Ⴄ`, `Ⴍ` and `Ⴐ`. Each call passes `false`, `Context.Canvas` and a ref angle. `HasEnoughDarkPixels` reads its origin from `region.Ⴐ` and `region.Ⴗ`. None of these names says what it does, and there is no readable edge search behind them. I want four named entry points, top, bottom, left and right, and the region's `Left`/`Top` in the dark-pixel check. I still need to confirm that `ScanRegion` exposes `Left` and `Top` under those names.

The four directions are one algorithm with two switches: whether to walk rows or columns, and whether to start at the end. So I write a single private `FindEdge` and keep the public methods thin. They keep the leading bool parameter so the call sites keep their shape. `FindEdge` does not use it. When rows are walked, a line spans `Quality` bytes and there are `Depth` lines. When columns are walked, the roles swap and the index becomes `i * Quality + line`. The image is one byte per pixel, row after row, matching what `WrapBitmap` produces: 0 for dark, 255 otherwise. A line counts as the edge as soon as it holds a single zero byte.

For the angle I split each line into two halves (`i * 2 / span` is 0 or 1) and record the first line where each half meets dark. The scan stops once both halves have a hit. The slope is `Atan2(met[1] - met[0], span / 2.0)` in degrees. I considered reusing the Hough-based skew in `ComputeSkewAngle`, which the code already suggests. But that needs a full accumulator pass, while here I only want the tilt of the outer edge, and two sample points are cheap and direct. The cost is sensitivity to stray dark specks. A threshold like the percentage in `HasEnoughDarkPixels` could help later if noise turns out to matter.

There are edge cases to settle. If only one half ever meets dark, the angle is left untouched rather than forced to zero, so callers keep their prior value. If no dark byte exists at all, the top and left searches return 0 and the bottom and right searches return the line count, i.e. the full extent. When scanning from the end, I return `edge + 1` so the bottom and right results are exclusive bounds. Paired with top and left, they then give a width and height by subtraction. The mapping of the third angle to the right edge and the fourth to the left must be kept exactly as the region fields expect.

A test should build a small bitmap with a black rectangle, wrap it, and check four things. The top and left results should equal the rectangle's first row and column. The bottom and right results should be one past its last. An all-white image should give 0 and the full extent. A stepped or tilted edge should give the expected positive or negative angle, and an edge confined to one half should leave the angle unchanged.